The legacy task pane tests spend much of each test on setup. Nearly every test opens Word on a document, starts the Workbench and docks its pane by hand. Tagging a piece of text repeats the same few calls over and over: select it, then double-click a pane entry or pick an item from the context menu. On top of that, helpers for settings, docking a pane in a form and the code-box names are copied separately into several test classes. I want these tests to read as the scenario they check, with shared setup kept in one place, and with no change to what the tests assert.

Today each legacy pane test opens with the same lines inside Ui.Run. It calls WordHost.Start(path), often keeps word.Doc in a local, then calls Workbench(word). Workbench invokes RunS1000DWorkbench on the ribbon through reflection, takes the last pane, and builds a Form by hand, 300 by 950 and titled "S1000D", to dock the pane in. The tests that tag support equipment then spell out each step. They call SelectText, then DoubleClick for "Support Equipment Item", "Supply Item" or "Spare Item". After that they run SelectText and ContextMenuItem again for Nomenclature, Part Number and Qty. The assertions are short, but this setup buries them.

The duplication is not limited to this file. ReadSettings, Setting, a form-docking helper and the CodeBoxes array appear in this class and in its neighbours. The style-mapping tests have their own Dock that uses a 400 by 700 form. The NewDM tests build NewDMform and show it inline. Since TestHome already holds the shared test state, I plan to move ReadSettings, Setting, CodeBoxes, a general ShowDocked(pane, width, height, title) and a file-dialog helper there. Each test file can then bring them in with a static using. Here I delete ReadSettings, Setting and CodeBoxes. Workbench then calls ShowDocked with the same 300, 950 and "S1000D" values, so the pane's layout stays as it is.

For this file I am adding two ways in, because the tests need two different things. Several tests use only the WordHost and the pane, and they do all their work inside Ui.Run. For those, OnWorkbench(path, body) wraps Ui.Run, starts Word and passes the host and pane to the body. Other tests write to captured locals such as dm or said outside the lambda, or they need the document repeatedly. For those, an overload Workbench(path, out doc) returns the pane and hands back the document. I considered making OnWorkbench pass the document too, but the tests that use it reach word.Panes and word.Doc directly, so passing the host is enough. The out-parameter form keeps the other tests' Ui.Run blocks as they are, which matters for the ones that capture results.

The tagging steps become DoubleClickOn(pane, doc, text, item) and ToolPart(pane, doc, text, menuItem). ToolPart pins the menu owner to "Support Equipment Item", because every current use of ContextMenuItem in these tests targets that entry. If another entry's menu is ever needed, ContextMenuItem is still there. The order of calls does not change: every selection still comes before its click, and DoubleClickOn keeps the same sequence the tests used. Some selections, like "2", are a substring of an earlier selection, and their results depend on order as before.

I need to watch that the static using for Tests.TestHome does not clash with names in this class. Workbench is overloaded on its parameters, so the versions stay distinct. Any remaining local Setting or ReadSettings has to be deleted, or calls keep going to the local copy rather than the one in TestHome. The OtherCodes constant and ShowForm in the NewDM tests come with the same tidy-up. Field and Dock in the style-mapping tests go once they use WhenFileDialog and ShowDocked.

No new behaviour needs testing. The check is that every existing test in these classes still passes with the same assertions. That covers the tool's tag "supequi", the container titles, and the style-mapper pane title and visibility. If a test moves to OnWorkbench or to the helpers and a count or title assertion changes, I have altered the setup by mistake.